When a sweep comes back with no measurement points, the source crashes while reporting progress, because it asks for the last frequency of an empty collection. An empty result should not bring down the acquisition. The sweep should simply carry on to conversion, with no progress event fired for that sweep.

In two places in this source the code handles a finished sweep result and then builds a ProgressEventArgs from result.Points.Keys.Last(), together with result.SweepRange_kHz.Start and End, before passing it to FireProgress. Calling Last() on an empty key collection throws. So any sweep that yields zero points, perhaps from a device hiccup, an aborted or cancelled sweep, or a range with no samples, fails at the progress notification and never reaches the conversion step. That step takes RxPorts.First().Value.Buffer.Value.

The least intrusive fix is to guard each progress block on result.Points.Count > 0 and skip the event when there is nothing to report. I could fall back to LastOrDefault or to the sweep's start frequency, but that fires a progress position that was never measured and could mislead listeners. Both copies need the same guard. The code after the guard, up to the conversion, stays as it is, although I should still check whether it copes with an empty result. A test should feed an empty result through both paths and assert two things: no exception is thrown, and no progress event is raised. A second test should confirm that a non-empty result still reports its last key.